The financial-check (posting) tests for stock documents leave three behaviours unguarded. A sale that is fully paid at the moment it is posted should leave its receivable closed. A line whose rebate-rate cell is left empty should post its full amount, with no rebate taken off and no failure. The supplier statement and the due-to/from check report should count a return against the balance, not only purchases. Today the shared posting helper cannot even express "no rebate rate" for a line. All three behaviours should be pinned by tests so that they stay correct.

The shared `Post` helper stocks the warehouse, creates and checks a Kf in/out document of quantity 10, and then runs the `Rp_<entity>Transfer_Check` financial check. It sets `FactPrice` to 3 and, when a rebate column is named, writes `rate` into that column. Because `rate` is a plain `decimal`, a caller can pass 0 but can never leave the cell empty. An empty cell is what a user produces when they skip the rebate field, and that is the path I want to cover.

I am changing `rate` to `decimal?`. A `DataRow` does not take a C# null, so the assignment has to write `DBNull.Value` when the rate is null. `(object) rate ?? DBNull.Value` does that in one expression. The other option is a separate helper or a flag argument for "leave blank", but that would duplicate the posting setup. Existing callers pass decimal literals, which convert to `decimal?` on their own, so none of them needs editing.

The first new test posts a `SellOut` with rebate rate 0.5 and a bank split of 25 on `RPB1`. It then expects `IsClose` on the matching `Rp_NeedBill` row to be 1. I take 25 to be the net due after the rebate, and I still need to confirm that against how the check computes the rebate. If it does not match, the test should fail loudly rather than pass. The test then unposts, so the shared bank and stock state carry over cleanly to the other tests.

The second test posts a `SellExit` with `OutReProfitRate` null and no banks. It expects `NeedMoney` in `Rp_V_DueFrom` to be -30, which is the full 10 × 3 as a return, with nothing deducted. If the check treated a null rate as an error, or let the null reach the arithmetic, this is where it would show. This test also unposts.

The third test covers the statement. It posts a `StockIn` of 10 at price 3 with 10 paid from `RQB`, then a `StockExit` with nothing paid. Both use their own warehouse `RQW` and dates in period 6 of 2026. It then moves both documents onto a dedicated supplier `RQ2`, rewriting `BaccCode` in `Gy_InOutMain`, `Rp_NeedBill` and `Rp_CloseBill`, so that neither report picks up other suppliers. The supplier is inserted with `INSERT IGNORE` so a rerun does not fail. Purchase owed 20 after payment, return -30, so both reports should show a net movement of -10. For `Rp_GPSumInfo_ConditionQuery` that is `EndMoney − StartMoney` on a single row. For `Rp_DueToFromCheckInfo_ConditionQuery` it is the sum of `NeedMoney − ReProfit − CloseMoney − EraseMoney`. I pass `period.Copy()` to the second report in case the first run changes the condition table.

Alongside this, the close-bill insert in the Rp business rules should store `NeedBillID` rather than repeating `InOutMainID`. The price-adjust rule should replace the `{'AdjustCode'}` placeholder, and the lifecycle tests should compare bill codes instead of only row counts. Those fixes live in other files. Here I only need the helper signature and the three tests, each asserting an exact figure so that a regression in closing, null-rate handling or return netting cannot slip through.